Two methods in PlayerCharacter, the serializer that builds the save dictionary and the one that computes the fraction of unlocked moves, store their result in a local variable only to return it on the next line. Tidy them up so they read directly, without changing behaviour.

The serialization method builds a dictionary that includes the assigned attacks and the current skin. It passes the dictionary to Json.Serialize, stores the string in a local named data, and returns that local. The unlocked-move method counts entries in attackList whose statusLocked is Unlocked. It divides that count by attackList.Count minus 4f, stores the result in a float named result, and returns it. Neither local is read again or helps debugging, so returning each expression directly is simpler and behaves the same.

I am keeping the expressions exactly as they are. The division still uses the 4f literal, so unlockedMoveCount is promoted to float and the result stays a float ratio. The case where attackList.Count equals 4 still divides by zero exactly as it does now. Fixing that is a separate question. No callers need to change. Any existing test should pass unchanged: the serialized string for a known dictionary, and the ratio for a known mix of locked and unlocked attacks.